The area-text alignment helpers treat the element's StringAlignment and StringAlignmentExt as if they converted into each other implicitly. Those types should no longer convert silently, so every place that mixes them must convert explicitly while reading and writing alignments behaves exactly as before.

Right now the getter compares each matching element's Alignment against an accumulated StringAlignmentExt. It adopts the first value when the accumulator is Undefined and returns Undefined on the first mismatch. The setter turns sax into a StringAlignment once, before its loop, and writes that value to each element whose Darstellung matches td. Both steps rely on implicit conversion. Once the types stop converting on their own, these lines fail. The same pattern appears in the layout-style helper and in the property-page code that moves HAlign in and out, so those places need the same treatment. That code names the StringAlignmentExt type in PropertyPages in full, so more than one type may carry that name, and I will check which one each side uses.

I am using explicit casts rather than putting back a conversion operator, because the boundary between the two types should stay visible. A plain cast maps values by number, so Near, Center and Far in StringAlignmentExt must have the same numbers as in StringAlignment. Undefined must never reach the setter's cast. The early return before it probably guards against that, but I still need to confirm it. Tests should check that a uniform set returns the element alignment, a mixed set returns Undefined, and each set value is written back unchanged.